The parser library's `LanguageElementType` enumeration has renamed several members. For example, the member for files is now `SourceFile`, not `File`. The quick-navigation element wrapper still compares against the old names, so it no longer builds against the updated library. It needs to compile again while keeping its current handling of file elements: display name, signature, qualifier and drawing decisions.

This wrapper treats file elements specially in several places. When the element type is a file, the display name is the bare file name taken from the path. The signature is just the element name. The qualifier is derived from the directory part of the path. `CanDrawQualifier` returns false, and `CanDrawNodeInfo` returns true. Every one of these checks compares against `LanguageElementType.File`. After the parser library renamed that member, these comparisons stop resolving.

The fix is to point each comparison at `LanguageElementType.SourceFile`. I am not adding a helper or an alias, because the semantics are unchanged and a straight rename keeps the code in line with the library. Other spots in the project probably need the same kind of update: the form that sets `_ElementIsFile`, the element-type mapping switch, and code in the other plugins that uses renamed members such as `Param`→`Parameter` and `WhileStatement`→`While`. A build error will surface any I miss. A useful test is to check that a source-file element still shows only its file name, gets its directory as the qualifier, and draws node info instead of a qualifier.